The puzzle-terminal tests have grown long and repetitive. Every terminal wires its screen fields by hand. Repeated button presses need a separate call for each run of presses. The same three-sprite list is written out in two places. The math counter's floor at zero and its quit at 666 sit in a test of their own that builds a second terminal. I want these tests shorter and easier to read, in line with the other explore tests, while they still cover the same behaviour. The math terminal should be covered from start to finish in one scenario.

Today `Terminal<T>` sets `cameraPosMarker`, `puzzleContentParent` and `interactables3DParent` on the screen to the screen's own transform in a loop. It then builds the button list with a for loop. Without `confirm`, it clears `confirmButtonFrame` in a separate branch. `Press(button, times)` clicks one button several times and waits 0.2 seconds only once, at the end. Any sequence of different buttons therefore needs several calls, and the emotions, images and math tests are long runs of single `Press` lines. The story-event checks call `StoryEventsData.EventCompleted` directly, while the sibling explore tests are moving to the shorter `Cabin.Done`.

I'll change `Press` to take a params array of button indices and wait 0.2 seconds after each click. A sequence like 1, 1, 0 then reads the way a player would enter it. This does change the timing: clicks that used to fire back to back now have a pause between them. I think that is closer to real input, and nothing the tests assert depends on same-frame clicks. For the screen, I'll call `Wire(screen)` after setting the emissive renderers, rather than pointing the three transforms at the screen by hand. I still need to confirm that `Wire` fills those fields with objects the zoom code accepts, because before they were the screen transform itself. The confirm branch collapses into one `Set`: it keeps the frame that `Wire(puzzle)` produced, or sets it to null. The button list becomes an `Enumerable.Range` projection, and a `Sprites` property replaces the two inline sprite lists.

The separate counter test builds its own terminal only to check that pressing minus at zero leaves "0" and that reaching 666 requests a quit. I'll fold both checks into the front of the main math test, so a single terminal covers counting, quitting, a wrong answer, a restart and the solve. After the quit, I submit 666 with confirm. That is a wrong answer, so I wait 0.5 seconds before entering 2 for the first question. The test relies on the counter restarting from zero after the incorrect answer. That is probably how the puzzle behaves, but the first-to-second question assertion will catch it if not. The renamed test title says what it now covers.

The lift test reads `dredgingRoomEncounter` twice. I'll capture it once in a local `room` while building. I'll merge the zone and scrybes checks, and the story event with the return to the seat, into combined assertions. I'm also dropping the intermediate `LookLocked` check after the right-arrow press. The final assertion still requires that movement, looking and the interaction cursor are all free again. I'll shorten the checkmark test's parameter to `open`, merge the emotions test's question-text and hidden-parent checks, and turn the summary doc comments into plain line comments.

Beyond `System.Linq`, nothing else in this file needs new imports. `Cabin.Done` and `EngineHost.QuitRequested` must exist as used, and the other explore test files are taking on the same `Done` helper and LINQ style.

The tests should still pin down several things. The counter stops at zero. Reaching 666 requests a quit. A wrong answer shows the incorrect icon and returns the puzzle to its first question, and the full correct sequence completes `CaptchaPuzzle1Complete` and shows the completed icon. The checkmark only appears and solves once the dredging room is open. The emotion and image answers are rejected when wrong and accepted when right. The lift still rides down, plays the candle blowout, and brings the player back to the seat with every lock released. Each test should end with no engine errors.